InputBox masks are resolved from their numeric value, and that value does not line up with the values stored for our controls. The first four masks are in the wrong order, so a box saved as alphanumeric can come back as numbers-only and a date box as alphanumeric. The first four must sit in the order Alphanumeric_Only, Numbers_Only, AlphaNumeric, Date_Mask. Separately, the keypad should offer only whole-number and decimal entry. IP-address entry, with its dotted keys and its own pad layout, is no longer wanted, and the 0-to-9 mask should no longer count as numeric entry.

Right now the MaskOptions enum takes its values from declaration order. Numbers_Only is 0, Alphanumeric_Only is 1, Date_Mask is 2 and AlphaNumeric is 3. Anything that keeps a mask as a plain integer therefore reads it back as the wrong mask. That includes a settings row or a default of zero on a new control. Kind maps the mask to eNumber, eDate and so on, so that one mismatch changes the key filter, the popup and the formatting all at once. The cause is simply that the order does not match the stored values.

I will set the order of those four members to Alphanumeric_Only, Numbers_Only, AlphaNumeric, Date_Mask and leave the members after them where they are. A zero value, which is probably what an unset PopupType holds, then means Alphanumeric_Only rather than Numbers_Only. Reordering is the smaller step here. The other route would be to give every member an explicit value, the way eGlobalSettingsType now pins Currency to 1 and aliases its other names. But MaskOptions has a long tail whose positions already match, so giving each of them a number would only add noise. Kind and the rest of the file select on member names, so those Case lists need no edits for the reorder. What still needs a look is any code elsewhere that casts an integer to MaskOptions or writes one out, because stored values for these four now decode differently.

The IP-address path goes next. Today Kind treats ipAddress as eNumber. The key filter then lets a non-digit through on an ipAddress box only when it is a ".", and that check comes before the decimal-separator rule. The popup passes iMode 2 so that ShowKeypadPopup builds the pad with InitIPLayout. I will take ipAddress out of the numeric Case, drop that special key rule, and have the popup pass only 0 or 1 depending on DecimalPlaces. In ShowKeypadPopup the Case 2 branch goes, and the doc comment will name only whole numbers and decimal entry. If any caller still passes 2, it now falls to the Case Else backspace layout instead of failing. I think that is an acceptable fallback, but I still want to search for other callers of ShowKeypadPopup, and for ipAddress and Numeric_0_to_9 in the rest of the project.

Numeric_0_to_9 also leaves the numeric Case. Where that mask now lands depends on the rest of the enum and on the Case lists further down, so I need to check it once the edit is in. Without a match in this Select it will no longer come back as eNumber.

The edge cases are mostly about existing data. Any mask persisted as an integer for Date_Mask or AlphaNumeric changes meaning, and those rows may need converting. A box that relied on the zero default to get a number pad will now get alphanumeric entry. A box still set to ipAddress loses its dot key and its IP layout. The decimal rule itself does not change: a separator is accepted only when DecimalPlaces is above 0, it matches the current culture's NumberDecimalSeparator, and the text does not already contain it. The MaxLength and Dallas filter checks above it are also unchanged.

A test should pin down the integer value of each of the first four members, and that a default-constructed box resolves to Alphanumeric_Only. It should check that Kind gives eNumber for Numbers_Only and eDate for Date_Mask. It should confirm that a "." keyed into a number box is accepted only as a decimal separator when DecimalPlaces allows it. Finally, it should confirm that ShowKeypadPopup with mode 2 builds the standard backspace layout.